The workbook checker gets several things wrong on the ORGANIZATION sheet and on the person checks. If the sheet is named "Organization" in another case, the two project columns are never added. A heading typed "periodNumber" is not recognised, so a second run adds the columns again. Highlight colours come out as the wrong shades. An empty national code gets the 10-digit error on top of the mandatory mark. Role-dependent fields are rejected when the role text uses other character forms. Users need accurate marks they can trust, so these false and missing results should go.

Several separate checks in this validator disagree with the rest of the code. The switch that sets colNames already matches sheet names in upper case. The test that adds the two project columns, though, compares ws.Name to "ORGANIZATION" exactly. So a sheet called "Organization" gets its column names but never gets the projectUri and periodNumber columns. I'll match it the way the switch does, with ToUpper().Trim(), so both paths treat the same sheets the same way.

The duplicate guard has a similar gap. It scans the heading row from column 2 across the used columns and sets add30 to false if either heading is already there. The projectUri side lower-cases the cell text. The periodNumber side lower-cases only the literal, so a cell reading "periodNumber" never matches, and a second run can add the columns again. Lower-casing the cell text on that side too makes the guard do what its comment claims. I'm keeping the full-row scan and the either-heading rule as they are.

The colours are wrong because every Interior.Color assignment passes Color.X.ToArgb(). Excel reads that number as an OLE colour, with red in the low byte. ToArgb puts blue in the low byte and alpha in the high byte. As a result, any colour whose red and blue parts differ, such as Coral or the Yellow used for the project-column cells, shows up as a different shade. ColorTranslator.ToOle produces the value Excel expects, so I'll use it for the yellow and light-gray header cells and for the coral heading-error mark. The Coral line also casts through dynamic before calling ToArgb, which gains nothing, and that goes too. The same ToArgb pattern probably appears in the other helpers that paint the counter cell and the sheet tab. Those need the same treatment in their own files, or a sheet will mix correct and wrong colours.

For the national code in case 6, the length test fires whenever the text is not exactly 10 characters long. An empty cell fails that test, so it collects the "کد ملی می بایست 10 رقمی باشد" message in addition to the mandatory mark. I'll check the length only when the cell is not empty and leave blanks to the mandatory rule. The test stays length-only. It still doesn't check that the characters are digits, and that isn't part of this fix. The duplicate check above it already skips empty cells, so the two now agree.

The role checks in cases 13, 16–19 and 20–23 compare column 12's raw text against literals such as "داراي سمت اجرايي". The mandatory checks, by contrast, go through CorrectString. So a role typed with another form of yeh or kaf, or with stray spaces, counts as a different role here and wrongly flags filled fields. I'll apply CorrectString to both the trimmed cell text and the literal, so the comparison doesn't depend on which character forms either side uses.

Tests should pin down the following. A sheet named "Organization" receives columns 30 and 31. A heading row that already contains "periodNumber" is left alone on a rerun. Cells painted yellow and coral read back as ColorTranslator.ToOle of those colours. An empty national code gets only the mandatory mark, while a 9-character one still gets the 10-digit message. A faculty role written with alternate yeh/kaf characters or padded with spaces lets columns 16–19 pass, and a clearly different role is still flagged.